Several handlers in this service use local variable names that say the wrong thing. The successful-result objects for terminal number, serial number and file clearing are all called `responseError`, even though they hold success data. The captured standard output of the external tool is called `std_oup`, which reads like a typo. Anyone reading or debugging these paths is misled, especially where a real error branch sits right next to the success branch. I want these locals renamed to match what they hold, with no change to behaviour, responses or messages.

Today the process-launching methods start a process, call `BeginErrorReadLine` so stderr is drained, then read all of stdout into a local named `std_oup` and check whether it contains "exit_done" to decide between success and failure. Five methods follow this same pattern. Separately, the terminal number, serial number and three clearing handlers each check `pAXResponse2.ResponseCode == 0`. On success they build a data object and store it in `response.data`. In every one of those success blocks the object is named `responseError`, whether it is a `ResponseTermNo`, a `ResponseSerialNo` or a `ResponseClear`.

The problem is only in the names. `responseError` in a branch that runs exactly when the response code is zero points the reader the wrong way. Next to an `else` branch that probably does build a real error object, it invites mistakes: someone changing error handling could edit the wrong block, or assume the success path sends an error payload. The name was probably copied from one handler into the others without being adjusted. `std_oup` is just unclear. `std_out` is the obvious reading and matches the stream it comes from.

I rename each local to match its type: `responseTermNo`, `responseSerialNo` and `responseClear`, and `std_oup` becomes `std_out`. I considered pulling the repeated process-run-and-check block into a shared helper, because five near-identical copies suggest it. That would change structure and needs a careful look at how each method sets up its `ProcessStartInfo` and handles the failure path. It belongs in a separate change. The same goes for the three almost identical clear handlers, and for the "амжиллтай шарж" wording in their messages, which I leave exactly as it is. Messages are user-visible and not in scope here.

Every rename is local to one method body, so there is no risk of clashing with fields or other locals. I still need to confirm that none of these methods already declares a local called `responseClear`, `responseTermNo`, `responseSerialNo` or `std_out` further down, for example in the `else` branch. If one did, the compiler would reject the duplicate. The third clear handler is nested one level deeper, inside what is probably a try or using block. The rename there is also block-scoped, so the same check applies. Nothing outside the file refers to these locals, and the response shapes sent to callers are unchanged: the same types are assigned to `response.data`, and the same code and message are set.

Nothing else needs to change. The `else` branches keep their own error objects. If any of them is also oddly named, that deserves a look, but I'm not touching it unless it is equally wrong. The "exit_done" check, the `BeginErrorReadLine` call and the order of reading stdout all stay as they are, so the deadlock protection the comment describes is unaffected.

A test would pin down that behaviour is the same. For each renamed handler, a success response code should still produce `response.code` 0 and a `response.data` of the same type. `TerminalNo` should come from `TerminalID`, `SerialNo` should come from `VatID`, and the clear message should still format the file name. For the process methods, output containing "exit_done" should still give message "success" and code 0. Mainly the build itself confirms the rename is consistent.